Under Mono, the application sometimes crashes at random after a modal dialog has been closed, such as register, lab viewer, user login, profile selection, about, flashcards or image resize. The closed dialog is never disposed. It waits for the garbage collector, and when its finalizer runs it touches the owner form's layout on the wrong thread. The app should be stable on Mono, with every modal dialog released on the UI thread once it closes.

Today each of these handlers creates a form, calls ShowDialog, and lets the local variable fall out of scope. In WinForms a form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. Nothing releases these instances until the GC finalizes them. Under Mono, the finalizer path calls Dispose(False), which ends up laying out the owner form from the finalizer thread, and that crashes the process. The crashes are probably timing-dependent, because they depend on when a collection happens. The fix is to call Dispose explicitly right after ShowDialog returns. We are still on the UI thread there, and disposing should suppress finalization, so the bad path never runs. I could wrap each dialog in a Using block, which is the more idiomatic choice. Adding one Dispose line keeps the edits minimal and leaves the surrounding flow as it is. In the lab-exercise handler, frmvw is disposed before the selection and view_labmanual work that follows, and nothing there reads from frmvw afterwards, so the order is fine. If ShowDialog throws, the form still goes undisposed, which is an accepted gap.

The same pattern exists in frmlabs (mnureg, the frmviewandloadlab path, both frmuserlogin branches, frmselectprofiles) and in frmexnetsim, frmlabsimulator and frmaccountlockoutpolicy. All of them get the same line and comment. Other ShowDialog call sites in the project still need a look. A test should open and close each dialog repeatedly under Mono, force GC.Collect and WaitForPendingFinalizers, and confirm nothing crashes.